Saving a copied or changed RTF template has three problems. First, a copied template whose CharCode already exists for the firm is never rejected as a duplicate, because the check can never be true. Second, when the template gets a new GUID, the old GUID's signer rows are deleted before the upload. If the upload then fails, the template is left pointing at a new GUID and has lost its signers. Third, the XSD and PDF sent with the upload are the ones stored under the GUID, not ones that match the current design. Saving should reject duplicate codes, leave the template unchanged on a failed upload, and send the current XSD and PDF.

The copied-template branch calls IsDuplCharcode and also requires PrevCharCode to equal CharCode and PrevCharCode to be empty. The comment above it admits that an empty CharCode was already rejected earlier, so the condition can never hold and a copied template is never reported as a duplicate. I will remove the extra conditions and raise the CharcodeDupl error whenever IsDuplCharcode says the code already exists for the firm. I also need to reword the comment so it no longer says the branch cannot fire.

The GUID rotation block runs when _IsCopy is set, when doc_guid is missing, or when the hash differs from rtfchecksum. Today it calls DeleteFromTMPLSIGNMPL on the old GUID straight away, before it assigns the new GUID, sets the doc_guid attribute, and calls PushTemplateToServer. PushTemplateToServer returns void, and on a failure it only shows errorStr. The caller cannot tell the upload failed, so the signer rows are already gone and the in-memory template carries a GUID that was never published. I will record the old GUID instead, or null if IsGUIDNull, and delay the delete until the new version is definitely kept.

To learn whether the upload worked, I could change PushTemplateToServer to return a bool. It probably has other callers, though, and I would rather not change its signature blindly. So I will add a private _pushSucceeded field and set it from the existing success variable at the end of the method. After the push, if _pushSucceeded is false, I restore the old GUID on both the row and the doc_guid attribute, or call SetGUIDNull if there was none, and return DialogResult.Cancel. Only when the push succeeded, or on the else path where only rtfchecksum is recomputed, do I delete the TMPLSIGNMPL rows for the old GUID. That deletion now happens on both paths, after the push or after the checksum update, and it matches the old behaviour on the global-template path. One caveat is that CODE has already been set to -1 before the push. I am not restoring it, and I should check whether that matters on the cancel path.

The third problem is inside PushTemplateToServer. It reads the XSD and PDF through GetRTFXSDByGuid and GetRTFPDFByGuid using the row's GUID. By the time it runs, that GUID is the freshly generated one, so the reads likely find nothing and the signed blob set goes out without them. Even with a stable GUID they would be stale relative to the design. I will build the XSD from getXSDString() encoded in code page 1251, to match the RTF checksum encoding. I will get the PDF by saving TxTC in the AdobePDF stream type. The existing null checks before adding TEMPLATEXSD and the PDF blob stay in place, and the comment needs updating.

Edge cases include a template with no prior GUID, where the rollback must null the GUID again rather than set it to null through the property. A successful push with no signers counts as success, per the existing comment, so the signer cleanup should still run. If Save fails to produce a PDF, tempPdfDoc may stay null, and the existing check then handles it.

Tests should cover four things. A copied template with an existing CharCode must return Cancel with the duplicate message. A simulated upload failure must leave the GUID, doc_guid and the TMPLSIGNMPL rows unchanged and return Cancel. A successful upload must delete the old GUID's signer rows. The uploaded blobs must contain the XSD and PDF generated from the current design.